The ICD code comparison lookup does not work. Asking the dictionary admin rules for the ICD list should give one row for each new diagnosis code matched to its old code. It should also give the new codes that have no old counterpart and the old codes that have no new counterpart. Today the query behind it cannot run, because HQL has no UNION. Users maintaining the new-to-old diagnosis mapping need the full combined list without duplicates. Please fix it and cover it with tests. Also cover the current-price search, which returns prices in force together with their input codes.

The DAO builds one HQL string meant to gather six columns per row: new input code, old input code, new name, new code, old code and old name. It passes that string straight to session.CreateQuery(strHql).List(). The string joins several selects with UNION, and HQL has no UNION, so the query cannot work as written. Every row is meant to reach the list, whether it comes from the matched pairs, the new codes alone or the old codes alone.

Two fixes suggest themselves. One is to move to a native SQL query, which would accept UNION. The cost is that the select would leave HQL and need its columns mapped by hand. The other is to keep the HQL, split it on " UNION ", run each part as its own query, and merge the results. I prefer the second. It leaves the query text as it is, and the row handling that follows still receives object[] rows in the same six-column order. I build a List<object[]> and add a row only when no existing row is equal to it element by element, using SequenceEqual. That keeps the first occurrence and drops later repeats, which is what UNION does. Part order is kept, so rows from the first part come first. clsListICD is still cleared before the results are copied, so an empty result leaves an empty list. The file also needs System and System.Linq imported.

There are edge cases. The split is literal and case-sensitive, so I still need to check that the HQL uses " UNION " in upper case with single spaces, and never UNION ALL. UNION ALL would leave "ALL" at the start of the next part. Null columns have to compare equal for the duplicate check to work. The rows that are missing a partner carry nulls in half their fields, and SequenceEqual's default comparer treats two nulls as equal. Duplicates inside a single part are dropped as well, because the check runs against everything collected so far. That also matches UNION.

A test should pin the three shapes. I fill DIAGNOSIS_DICT with J18.9 and E14, and OLD_DIAGNOSIS_DICT with 486 and 999. DIAGNOSIS_CODE_COMPARE gets one row mapping 486 to J18.9. The call should return 3. The pair J18.9/486 appears once, carrying both input codes and both names. E14 stands alone with empty old code and old name. 999 stands alone with empty new name and new code. For the rows without a partner, the expected old input code equals the new one (TNB|TNB and WDZ|WDZ), so the test records that as well. I compare the joined fields sorted, so the test does not depend on part order.

While I am here I also want the current-price search covered, since it uses the same session-backed rules. With PRICE_LIST rows around sysdate, only the prices in force should come back, giving 2. These are CT01's row started ten days ago with no stop date, and CT02's row running from five days ago to five days ahead. CT01's expired row and CT03, which starts tomorrow, are left out. CT02 has no entry in PRICE_ITEM_NAME_DICT, so its input code must be null. Filtering on CT01 gives 1. That row should have price 280, class D, the name, spec, units and memo, an empty end date, input code TLCT, and a start date ten days back.

I do not expect the price code to need changes, but the test will confirm that. If it fails, the price DAO needs a look too.